Each time CCRecover runs, the recover script it hands to AutoCAD should hold only that run's commands. Today it can keep lines from earlier runs, so AutoCAD may replay stale recover, purge, audit, qsave and close steps, possibly on a drawing from a previous run.

RecoverCommand first deletes theFile so that an earlier run's lines are not appended again. It then reassigns theFile to "C:\\Temp\\recover.scr" and appends the recover, purge, audit, zoom, qsave and close lines to that new value. So the file that gets written is not necessarily the one that was just deleted. That doubled-backslash string is really meant for the AutoLISP (command "script" ...) call, where "\\" inside the quoted string stands for a single backslash. It was never meant as the file path to write to.

My fix is to move the reassignment after the appends and just before SendCommand. Then the appends go to the same path that FileService.DeleteFile just cleared, and the LISP-escaped form is used only in the command string. I'd rather do this than change the literal, because changing it would break the escaping AutoLISP needs. I should still check how theFile is first set, so the deleted path and the written path really do match. A test should run CCRecover twice and check two things: the script holds exactly one set of lines, with the drawing path quoted and using forward slashes, and the last command line is the script call with the escaped path.